Several scripts fetch components and resources with the old non-generic Unity calls, passing a typeof argument and then casting the result. That is verbose and easy to get wrong. Switch them to the typed generic forms so lookups are checked at compile time and read consistently across the project.

In the soal script, Start finds the "GameSoal" object and gets the pertanyaan component by calling GetComponent(typeof(pertanyaan)) and casting the result. Later, when the restart branch runs, it finds "ads" and gets GoogleAdsTwo the same way. A related script loads a Sprite with Resources.Load plus a typeof argument and an "as" cast. None of this is broken. It is just the older API, which hides the type behind a runtime cast and repeats the type name twice. The generic GetComponent<T>() and Resources.Load<T>() give the same result without the cast.

Behaviour should not change. A missing component still comes back as null, and the code that follows, such as reading pertanyaanScript.idBabak, still fails if the component is missing. That failure mode is the same as before. I'm keeping this change mechanical and not adding null checks, so the scope stays clear. Other files probably use the same pattern and need the same treatment. A quick play-through of the quiz round and the restart path is enough to confirm the references still resolve.